The list control treats any dictionary placed in a column's Tag as a table of display texts and silently rewrites cell text from it, for example during export. The Tag should belong to the caller. By default, cell text should stay as stored, and only derived lists should change it.

Right now GetEditDisplayText casts the column tag to IDictionary. If the cell text is non-null and is a key, it swaps in the mapped value. Anyone who stores a Hashtable in a column's Tag for their own purposes gets altered export output, and possibly altered search output, without asking for it. I could require a dedicated mapping type instead, but that still reads meaning into a general-purpose slot. So I'm making the base method an empty virtual hook that leaves the text as it is, null included. A derived list that wants mapping overrides it.

Such a subclass needs the tag, so I'm adding a protected GetColumnHeaderTag(index) that wraps m_headerControl.Tag(index), and the export path calls it. I'm also dropping the hook from ItemContainsString so that search matches the raw cell text. The context-menu path now spells out the group swap with IsIntegralItem and GetIntegralItemParent instead of going through CheckIntegralItem. The export test should give a column without a mapping and expect the raw "a" to come through unchanged.